The source editor's clang-based parsing and completion has no compiler-specific information for the shipped GNU ARM toolchain unless a caller registers it by hand. The test does this with a fake stub. Loading the GNU ARM toolchain plugin should be enough for the editor to see the real compiler's defines, include paths and C dialect.

Right now the plugin constructor only passes its GUID, an empty string and a new CyARMGCCLatestToolchain to the base class. Nothing tells CyToolchainMgr's app plugin how that compiler sees code. The clang wrapper test covers for this by registering a hand-written stub under the ARM GCC shipped GUID. The toolchain class is gaining the editor-info interface: its defines come from asking the installed gcc, and its include paths are the C library and compiler headers. So the natural moment to register it is when the plugin initialises. I override Init, call base.Init first, and then register the plugin's own ToolChain cast to CyARMGCCLatestToolchain. The Keil PK51 plugin gets the same one-line registration in its init.

I am registering the instance the plugin already holds rather than building a second object, so the editor and the build share one toolchain. The test will call Init(null), so registration must not depend on the framework, and base.Init probably needs to accept null too. I should still check that. The test should construct the plugin, call Init(null), and then rely on completions. Since GNU ARM has no custom keywords, the stub's CYCODE assertion becomes a check for a real C keyword such as register. With no compiler installed, the defines are simply empty.